In XAML, binding a view-model command to the HierarchyNavigator's NavigationPopupOpened event does not work today. The generic behavior type for that event derives from a non-generic behavior that has no definition, and there is no attached command class to set on the control. MVVM users want the command to run each time the navigation popup opens, without code-behind.

In this file, HierarchyNavigatorNavigationPopupOpenedCommandBehavior<T> derives from a non-generic HierarchyNavigatorNavigationPopupOpenedCommandBehavior, but nothing here defines that base type, and there is no command class that carries the attached Command and CommandParameter properties. I'll define both, in the pattern the TreeViewAdv and CurrencyTextBox event commands now use. The command is an empty class deriving from ControlCommandBase<Behavior, HierarchyNavigator>, which supplies the attached properties and creates one behavior per control. The behavior derives from CommandBehaviorBase<HierarchyNavigator>. In OnTargetAttached it hooks TargetObject.NavigationPopupOpened, and its handler calls ExecuteCommand.

The handler takes plain EventArgs. I still need to check the event's real delegate type so the subscription compiles. ExecuteCommand already skips a null command and respects CanExecute with the CommandParameter. A test should set the attached Command on a HierarchyNavigator, open the popup, and check that the command runs once. It should also check that setting CommandParameter as well does not subscribe the handler a second time.